PositionUtil is a MonoBehaviour, yet it only holds static helpers, so it can be attached to objects for no purpose. Its setPosition and addPosition can only be called as PositionUtil.setPosition(t, …). We want them callable directly on a Transform (t.setPosition(…)), and existing calls must keep compiling.

Today PositionUtil derives from MonoBehaviour, but setPosition and addPosition are static and take the Transform as their first argument. Deriving from MonoBehaviour gives them nothing. It only lets someone add the class as a component. I want to make the class static and mark the Transform parameter with this, which turns both methods into extension methods. Callers can then write target.addPosition(x). Old calls such as StageInteractivePosition's PositionUtil.addPosition(target, …) still compile unchanged. The 9999 "keep this axis" sentinel and the isLocal default stay as they are.

A static class cannot derive from MonoBehaviour, so the base class has to go. If any scene or prefab has PositionUtil attached as a component, that reference will break. That needs a look. Any other members further down the file must also be static, or the class won't compile. A quick test should check that both call styles set and add position, and that 9999 leaves an axis unchanged.